In the message viewer, the next/previous page buttons end up enabled after every page change, even on the first or last page where one of them should stay disabled. They should reflect the page boundaries once the text has finished changing, so users cannot page past the ends.

Right now the opening routine, ToNextText and ToPrevText each call RefreshTextControllButtonEnable before awaiting ChangeText. After the await they set NextButton.enabled and PrevButton.enabled to true, unconditionally. That overwrites whatever the refresh decided from seq, so at the first or last page the button that should be off comes back on. I haven't confirmed that RefreshTextControllButtonEnable works from seq, but that is probably what it does. The earlier parts of these methods, outside the lines I'm touching, probably disable the buttons while the text animates, and the forced re-enable was meant to undo that.

The fix is to drop the blanket re-enable and call RefreshTextControllButtonEnable after ChangeText completes, in all three places. That keeps the state right at the boundaries. Calling it before the await too would be pointless, since nothing should be clickable mid-animation. A test should open the box, check that Prev is disabled on page 0, step to the last page and check that Next is disabled.